The map view only redraws its static content and view when the branch that matches new parameters runs. In other cases the map window stays stale even though the data may have changed. The visible map should refresh every time this method finishes, whenever it is shown.

The refresh of the view sits inside the conditional block, right after the call to MatchNewParameters. When m_viewShowed is true, that block invokes UpdateStaticContent and then UpdateView on m_view through delegates. Because the refresh is nested there, it is skipped whenever the outer condition is false. The map window then keeps showing old content, even though the method may still have changed state it depends on. The outer condition is not in the lines I'm looking at, so I still need to check what it guards.

The fix is to close the conditional block right after MatchNewParameters and let the m_viewShowed check follow it at method level. The two Invoke calls stay as they are. One edge case: when the view is not shown, nothing should be invoked, and the m_viewShowed guard still covers that. A test should confirm both updates run even when the outer branch is skipped.